The tug contact zone model throws a null reference exception when contact zone table events arrive before the zone list exists, or after it has been cleared. This happens when rows are added, changed or deleted at those times. Those events should be ignored quietly. Also, when a position expression is evaluated directly as a Z value, the reported frame is not the value that was evaluated. Callers get a wrong or stale frame.

The CTugContactZones table handlers for row deleting, new row and column changing all use _zoneList directly. The deleting and changing handlers call FirstOrDefault on it, and the new-row handler calls Add. These are DataTable events, so they can fire while _zoneList is still null, probably during loading or after the model is torn down, and that throws. I want them to do nothing when there is no list. Null-conditional access fits because each handler that looks up a zone already handles a null zone: the deleting and changing handlers check z for null before using it. In the deleting path, `_zoneList.Remove` runs only when z is not null, and z can only be non-null if the list exists, so that call needs no guard. The column-changed handler should be checked for the same pattern.

Separately, in the evaluation method further down, the else branch goes straight to EvaluateZ(value, out xpos, out err) and never assigns frame from value. The out parameter keeps whatever it held earlier in the method. I'll set frame = value before delegating, so the caller sees the evaluated value as the frame. Tests should fire new-row, column-changing and row-deleting events on the table while the list is null and expect no exception. They should also check that this branch now returns frame equal to the input value.